Two problems show up when importing documents. First, when a GL line cannot be added to a document, the error box appears but the import carries on filling that line. The document then goes through as if nothing were wrong and is not counted as failed. It should fail outright instead. Second, with inventory auto-numbering on and no agent named, the saved invoice number is overwritten with the number from the sheet. This happens even when a generated number was asked for, so the generated number is lost. The document should keep whatever number it already holds after the save.

When a GL line is set up, OrderDetail gets a placeholder InventoryItem and is added to Doc.Detail inside a try block. The catch only calls MessageBoxShow. The code then goes on to set GLAccount and Description as though the Add had worked. The failure never reaches the outer document handling, so it does not mark the document as failed or count it. The fix is to rethrow after the message has been reported. That keeps the message the user already sees and lets the existing per-document failure path take over. I considered leaving the line out and continuing, but that would quietly import a document with a missing line, which is worse than failing it. The comment above the block says the error is reported and filling carries on, so it has to be updated.

The numbering problem sits in the block that runs after the save when Pastel.Evolution.Defaults.Inventory.AutoNumbering.IsEnabled. With an agent, GenOrderNo supplies the number. Without one, the code writes strDocNumber, the raw sheet value, into InvNum.InvNumber through SQL. If GenerateDocNumber had already put a generated number on the document, that number is overwritten. The number on the document already reflects either choice, because it is the sheet number when no number was generated and the generated one otherwise. So the no-agent branch should read Doc.RawFieldData["InvNumber"] instead of strDocNumber. The same expression appears again further down, where doc1 is updated, and both places need the same change. At that second place the value would come from Doc's fields while the UPDATE targets doc1.LongID, and I need to check that this is really the number meant for doc1. The comment above the first block should also stop saying the sheet number wins even when a number was generated.

One edge case is that RawFieldData["InvNumber"] is probably filled in by the time the save has finished, but I still need to confirm it is never null there, because ToString would throw. The SQL still escapes single quotes with Replace, so a number containing an apostrophe goes into the statement the same way as before.

Tests should cover two things. The first is a GL line whose Add throws: the document should end up failed and counted, not imported. The second is an import with auto-numbering on, no agent, and a generated number requested: the saved InvNumber should be the generated number, not the sheet value.